In the references statistics report, a stop that was never reached but was given delay reason 3 is counted as pending. It should be counted as cancelled, so that each reference's pending and cancelled totals reflect what actually happened on the route.

The references statistics fill LogisticsScheduleReferencesStatistics with Pending and Cancelled counts per ReferenceID. Today a stop with no real arrival is probably treated as pending whatever its arrival delay reason is. The business meaning of reason 3 is that the stop was cancelled, so the report overstates pending work. I want the classification to look at the delay reason before it falls back to pending. The other timeline test will also compare ArrivalStatus with SequenceStatus, so the status rating should probably come from one shared rule rather than a separate check in the report. I still need to confirm where that rule lives.

For the test, I set reason 3 on schedule 7's first stop, which is at reference 1, through DClass.SetScheduleArrivalDelayReason. I run the all-routes report and reset the reason to 0 straight away so the other assertions and tests see clean data. I then assert that reference 1 has Pending 0 and Cancelled 1, while the full set of references 1 to 7 stays the same.